The EGRN adapter code does not compile. Its imports still treat schema containers such as DActionCode_v1_0_0, DRegionsRF_v1_0_0 and EgrnStatement_v1_2_2 as namespaces, but they are now types that hold nested types. The adapters need to build again and keep referring to those nested types by their short names.

Right now this file brings in DActionCode_v1_0_0, DRegionsRF_v1_0_0 and EgrnStatement_v1_2_2 with plain using directives. C# allows only namespaces in a plain using directive. Because these names are now types with nested types inside, each of those lines is a compile error, and every short type name from those containers stops resolving. The other EGRN adapters, for both v1_1_2 and v1_2_2, have the same problem with TAddress_v026, TSubject_v0_1, EgrnSubject and similar containers, so they need the same fix.

One option is to fully qualify every use, or to add a per-type alias the way one file already does for TAddress_v0_1.TAddress. That means a great many edits. Switching each import to using static keeps the nested types in scope and leaves the adapter bodies untouched.

The catch is that using static also brings in static members. It can also make a nested type name ambiguous when two imported containers define the same name. Any such clash will show up as a compile error, and I would resolve it with a targeted alias.

The check is a clean build. After that, the existing adapter mappings should produce the same XML as before.